The error flag on module diagnosis rows still checks the old NE107CCDeviceStatus values, NoErrorsDetected and DefaultGwtConfigurationNotCopied. Device statuses now use DiagnosisEnabled, DiagnosisDisabled and InvalidCCDevice. Healthy modules should show as normal again, and only real problems should be flagged.

The property on the diagnosis item view model returns true when _diagnosisItem.DeviceStatus is neither NoErrorsDetected nor DefaultGwtConfigurationNotCopied. Its comment says the second status counts as normal. The NE107CCDeviceStatus values have been reworked. The design-time sample data now uses DiagnosisEnabled for a healthy module and InvalidCCDevice for faulty ones, in place of NoErrorsDetected, GwtConfigurationMismatch and CCDeviceConfigurationMismatch. It also uses new StatusFlag and LEDStatus names. This check has to follow the rename or it points at values that no longer fit.

I'm keeping the exclusion-list shape and mapping the two "normal" statuses across. DiagnosisEnabled maps to NoErrorsDetected. DiagnosisDisabled is the benign case that takes over from DefaultGwtConfigurationNotCopied. Any other status, InvalidCCDevice included, still counts as an error. I'm choosing exclusion over listing the error states so that statuses added later default to flagged. I'll update the comment to match. A test should pin down three cases: DiagnosisEnabled and DiagnosisDisabled give false, and InvalidCCDevice gives true. Other uses of the old status names in the project probably need the same update and still need a look.